On the socio form, clicking Cancelar does nothing: the form stays open and the only way to dismiss it is the Aceptar path. Cancelar should close the form the same way Aceptar does, but without marking it as accepted, so callers can tell the user backed out.

The btncancelar button is created and labelled "Cancelar" in the designer setup, but no Click handler is ever attached. Clicking it has no effect. FormsocioLoad resets the form to unaccepted, and per its comment only the Aceptar path sets the flag to true. Callers probably read that flag through get_ok after the form hides. That means dismissing through Cancelar only needs to hide the form and leave the flag untouched.

I'll add a BtncancelarClick handler that sets base.Visible to false, mirroring how Aceptar dismisses the form, and wire it to btncancelar.Click in the initialization code. I'm choosing not to close or dispose the form, because the caller likely reuses the instance and checks get_ok afterward. For the same reason the handler must not touch the flag, so a form that was never accepted stays false. A test should open the form, click Cancelar, and assert that it is hidden and that get_ok is false.